In a development build with dummy questions turned on, the Telling Time game cannot finish without a server reply. Once the fifth question is answered, the result step still reads the difficulty, planet and coin rewards from the server's question response, and that response does not exist in a dummy run. The game should judge the dummy questions, then end on the normal result page with the right accuracy and raise no exceptions, so the game can be played through offline.

Today StartCalculateResult takes the difficulty from sQuestions.data.status.difficulty and the planet from sQuestions.data.planet.id. It does this for calculateGameResult, the posted result, wwwPOSTGameResult and setScore. It also passes sQuestions.data.coin_rewards to the result page. When useDummyQuestion is on and no server answer arrives, sQuestions is probably null, so the result step throws and the result page never shows.

The game already holds what it needs. currentDifficulty is either the server's difficulty or the one chosen in Start, and planetID is this game's planet. I'll use those two in every place the result step needs them, and compute diff once so the posted difficulty matches the scored one. Coin rewards only come from the server, so I'll pass null when sQuestions is null and leave them as they are otherwise. I could build a fake sQuestions for dummy runs instead, but that would invent server data, and the game's own fields already carry the right values. The result page also shows labelWorldRecord.text, so the player harness must set it to "0" for Telling Time. Otherwise it holds nothing until the server's record is shown.

The test turns on a debug build, sets difficulty 1, enables dummy questions and skips the tutorial. For each of five questions it waits for the feedback panels to close, taps the first clock, submits, and counts the questions that show the correct panel. It then runs until ResultPageScript_Normal shows and checks that lblAccuracy reads the count times 20 as a percent and that there were no exceptions. It turns the debug build off again in a finally block.